Across the purchase, sales and cash voucher forms, edit-state checks compare `_EditState` to `EditState.CreatingNew` twice in a single condition. That looks like a typo and hides what was meant. I want each check to state its condition once, with behaviour unchanged.

Here, the posting-flag logic sets `_ChungTu.DinhKhoan = true` when `_EditState == EditState.CreatingNew || _EditState == EditState.CreatingNew`. The remembered-price rebuild on close also requires `NhoGiaMuaBanNhapXuat` and the same doubled test. Both operands are identical, so each condition reduces to a single `CreatingNew` comparison. Collapsing it changes no outcome. Edits still keep their existing `DinhKhoan` flag and still skip the price rebuild.

The comments talk about invoices created "from a template" or "copied", which suggests the second operand once named a separate state. Before settling on the single comparison, I need to confirm that template and copy creation really run under `CreatingNew`. If they do, the comments stay accurate. The same doubled pattern appears in sibling forms (default discounts, date checks, posting flags), so those get the same treatment. A test should pin down that a new voucher gets `DinhKhoan` set and an edited one keeps its value.